The diagonal matrix code gives wrong results in two places. Multiply-and-add on the main diagonal fails or reads out of range when the matrix is not square. Multiplying by a general matrix scales the wrong dimension for the requested side. Both should match ordinary matrix multiplication.

In the multiply-add path, when the offset index is 0, the loop runs i from 0 to RowCount. It reads diagonal, vector and resultVector at i. A rectangular diagonal matrix has only min(RowCount, ColumnCount) diagonal entries, and the input vector has ColumnCount elements. So when RowCount exceeds ColumnCount, the loop walks past both. The right bound is the diagonal length, Math.Min(RowCount, ColumnCount). Result entries beyond that get no contribution, which matches the product, since those rows of D are zero. I am not sure this routine scales resultVector beforehand, so that still needs a look.

For the product with a general matrix m, multiplying D·m from the left scales the rows of m by the diagonal entries. Multiplying m·D from the right scales its columns. The current code calls ScaleColumns for the left side and ScaleRows for the right, so I swap them. Tests should pin down that the left product scales rows and the right product scales columns, checked against a dense multiply on a non-symmetric matrix. They should also cover the rectangular multiply-add with RowCount greater than ColumnCount.